In the image selection screen, the per-button copy of the loop index and the parameter of the coloring navigation method are both called `num`, which says nothing about what they hold. Anyone reading the click handlers has to trace back to see that it is the chosen image's number. The name should state its meaning, and behaviour must stay exactly the same.

The loop in SelectImageScreen builds one button per image. Inside it, a local `num` copies `i` so that each onClick lambda captures its own value. The comment explains that without this copy every button would pass numImages + 1. Each unlocked button plays the hint sound and then calls GoToColoring(num), which passes the value on to persistent.SetSelectedImageAndPaint. The name `num` hides the fact that this is the image index, and the copy also looks easy to delete by mistake. I'll rename both the local and the method parameter to `imageNumber`. That keeps the names matching across the lambda and the method, the same way the other files in this cleanup are replacing names like `asy`, `bdr` and `temp`.

This is a pure rename. The per-iteration copy must stay a fresh local inside the loop body, or the capture bug the comment warns about comes back. The texture lookup still uses `i` directly, which is fine because it runs right away and not later in a lambda. A quick check is enough: clicking different buttons should still open different images.